The rain test only checks that the total water across all grass patches goes up in the first second of rain. That passes even if a single patch gets wet. It should show that by the time a rain spell ends, every grass patch has received water. That is what players expect rain to do for the field.

Right now the weather test uses a small `Water()` helper that sums `p.water` over `Grass.Instance.GetGrassPatches()`. It takes that sum before `wait 1`, then asserts that the sum afterwards is larger. This is weak in two ways. An increase in the total says nothing about coverage, so rain that hits only a few patches would still pass. The check also runs one second into the rain, so it depends on how fast water gets applied, not on whether it ever reaches everything. Patches that start out with water could also hide a patch that rain never touched.

I'll set every patch's `water` to 0 just before the rain starts. After `wait 10`, once `IsRaining()` is false, I'll assert with `Assert.All` that each patch has `water > 0`. Starting from zero means a positive value can only come from the rain. Checking after the spell ends tests the result and not the timing. The `Water()` helper then has no callers, so it goes. The other assertions stay as they are: rain music, the lightning sound, `rainLastUsedTime`, the cloud count, and the return to farm music with `maxClouds` at 5.